LogEventWithSeveralParameters is hard to read. It builds two identical single-character separator arrays just to split on ';', and it names its results array and array2. Tidy it so the key and value handling reads plainly, with logging behaviour left exactly as it is today.

Right now LogEventWithSeveralParameters splits argKeys and argValues on ';'. Each split is given its own freshly allocated char array. It then walks the keys by index, adds each key with the value at the same index into a Dictionary, and passes that to CommandCenter.getInstance().RegisterEvent. Calling Split(';') directly does the same thing. The params overload takes the single char, so it produces the same pieces and drops the noise. I'll name the results keys and values. That matches the descriptive renames going into the file manager, session and Android utility code alongside this.

I'm deliberately keeping the behaviour identical, including its rough edges. If there are more keys than values, indexing values still throws. A repeated key still makes Dictionary.Add throw. Extra values are still ignored. A test should confirm that a matching "a;b" / "1;2" pair registers the same dictionary as before, and that mismatched counts fail the same way.